The layout code that positions the bottom status-bar labels (registration state, data version, phone, QQ, WeChat) uses an unclear local named `hhh` for their shared vertical offset. Maintainers cannot tell what it means. It should get a descriptive name, with the layout left exactly as it is.

In the layout routine, a local `hhh` set to 3 serves as the Y coordinate for lblIsReg, lblDataVer, lblPhone2, lblQQ2 and lblWeiXin2. The X positions are either fixed (15 and 100) or fractions of this.Width (0.47, 0.68, 0.83). The name `hhh` says nothing about what the value is. Nearby labels such as lblgrade and lblarea use literal 0 for Y, so a reader has to work out that 3 is the top offset for the bottom row of labels. I'll rename the local to `bottomTop` so its purpose is clear where it is declared and where it is used.

This is purely a rename. The value stays 3 and every X calculation is unchanged, so where the labels end up is the same as before. I considered turning it into a class-level constant, but it is only used in this one block, so a well-named local is enough. Nothing outside this method refers to it. No new test is needed. A visual check that the bottom labels still sit in the same place is sufficient.